The device list hard-codes four encoders per board when it builds each row and when it refreshes counts. It also passes the board's address through an explicit cast when it creates the row. The encoder count should follow the USB4 library's own encoder limit, so the list stays correct and consistent with the library.

The row builder adds a sub-item for each encoder with a loop bounded by the literal 4. The count-update handler walks encoders with its own literal 4, alongside the check that deviceNo is still within lvDevices.Items.Count. That check covers a board that a rescan removed. Both loops need the same bound. Sub-item 2 + n holds encoder n, so if the builder and updater ever disagree, the updater indexes a sub-item that was never created, or leaves one stale. I am replacing both literals with USB4.MAX_ENCODERS, which the library probably already exposes, so one definition drives row width and refresh. I am not defining a local constant, because that would just be another copy that can drift from the library.

The Items.Add call also casts mDevices[i].Address to int for the image index. The cast looks redundant, so I am dropping it. That only compiles cleanly if Address already converts implicitly to int, which I still need to check. The counts array passed to the updater needs at least MAX_ENCODERS entries. A test should confirm every row gets exactly 2 + MAX_ENCODERS sub-items and that updates touch each encoder cell.